The camera capture wrapper does not pass the message parameter to Windows at the width Windows expects. Its SendMessage import takes the last argument as a 64-bit integer, which is right only in a 64-bit process. In a 32-bit process the call passes the wrong amount of data. Every frame grab also allocates an unmanaged copy of the temporary file path and never frees it, so a long capture session leaks memory. Start, Stop and frame grabs should behave the same in 32-bit and 64-bit processes, and repeated grabs should not leak.

The camera class imports User32's SendMessage with lParam declared as long. In Win32 the LPARAM argument is pointer-sized, so that declaration is correct only in a 64-bit process. In a 32-bit process the marshaller passes eight bytes where the stdcall callee expects four. That throws the argument layout off and can trip a stack-imbalance check. Start sends a chain of capture messages with 0L, from the callback clears through connect, scale, preview rate, overlay and preview. Stop sends the disconnect with 0L. The grab path casts the result of Marshal.StringToHGlobalAnsi to long for WM_CAP_SAVEDIB. Every one of these calls goes through the mismatched signature.

I am changing the lParam parameter to IntPtr, because IntPtr is pointer-sized in both process types. The 0L literals become IntPtr.Zero, and the grab passes the HGLOBAL pointer straight through with no cast. I could add two overloads, one for int and one for long, and pick between them by platform. That spreads platform checks around the class and can still go wrong at a single call site. One IntPtr signature is simpler, and it matches the pointer-sized handle cleanup going on in the smart card code. There hCard becomes IntPtr in place of int, which used to drop the high bits. I am leaving the bool return type and the other imports as they are, because they are not part of this problem.

The leak comes from StringToHGlobalAnsi: its buffer is never freed. SendMessage is synchronous, so the driver has finished reading the path by the time the call returns. I can call Marshal.FreeHGlobal right after SendMessage and before the file is loaded. Freeing it there also means an exception from FileTools.ImageFromFile or File.Delete no longer leaks the buffer. A try/finally around only the SendMessage call would close the rare case where that call itself throws. Since the free already sits directly after the call, I don't think the extra nesting adds much. The path string stays in the managed variable, so loading and deleting the file are unaffected.

A test should run Start, a series of grabs and Stop in both an x86 and an x64 process. It should check that no stack-imbalance diagnostic fires, that each grab returns an image, and that the temporary file is gone afterwards. A longer run of many grabs should show flat unmanaged memory use, which pins down the FreeHGlobal fix. Call sites elsewhere in the project that depend on this class probably need no change, but they are worth a quick look.